The updater builds every file and directory path by gluing strings together with a hard-coded backslash. That covers the extracted source path for each update entry, the temporary download folder under "tmp", the downloaded zip, and the file list parsed from the update manifest. It also normalises manifest paths to backslashes. On any platform whose separator is not a backslash, these paths come out wrong, and updates fail or files land in the wrong place. Path handling should follow the platform's own directory separator, and the updater should behave the same wherever it runs.

Today every path in this updater is assembled by hand. srcFilePath is extractDir plus "\\" plus info.FilePath, in both the apply loop and the hash-checking loop. fileArchive is dirTmpUpdate plus "\\download.zip", and dirTmpUpdate is "tmp" plus a backslash plus DateTime.Now.Ticks. Manifest entries have their forward slashes rewritten to backslashes. IsUnderDirectory trims a trailing backslash from the full base path and then appends one before doing a prefix comparison. On Windows this works. Elsewhere a backslash is an ordinary filename character, so these produce single flat names like "tmp\123" instead of nested paths.

For the joins I plan to use Path.Combine rather than concatenating Path.DirectorySeparatorChar. Combine inserts the right separator and avoids doubling it when the left part already ends in one. The manifest conversion becomes Replace('/', Path.DirectorySeparatorChar), so on Windows the result is still a backslash path and on other systems it becomes a native one. IsUnderDirectory has to match, because GetFullPath returns native separators there. The trim and the appended separator should both use Path.DirectorySeparatorChar, or the StartsWith check would reject every path outside Windows. One edge case needs care. Path.Combine drops its first argument if the second is rooted. That matters for info.FilePath, but the existing check that rejects invalid paths inside the hash loop probably relies on IsUnderDirectory to catch that case. I should confirm that the apply loop only ever sees entries that already went through that check.

Tests should pin down a few cases. A manifest line with forward slashes yields a native-separator FilePath. IsUnderDirectory accepts a nested relative path and rejects "..\"-style or "../"-style escapes on the current platform. The temporary directory and the archive path resolve to a real nested location under "tmp".